The comms manager's page in System Configuration has no automated tests. We want tests that add a port of the example serial type, assign a device to it, delete it, and check that ports survive a restart. These tests need the same add-in registration setup that the existing device add-in tests already do.

Today AddInTests does two jobs. Its constructor runs KTUpdateConfigTests.RunTool to register the example device add-in and the comms add-in in config.xml, and it holds a devices helper. It also holds the device [Fact]s. A comms test class needs that same registration, but deriving from AddInTests would make xUnit run every inherited device fact a second time. So I'm splitting the class. An abstract AddInTest, with a protected constructor, keeps the setup, BaseDir and the helper. A concrete AddInTests, holding only the device facts, derives from it. That lets the comms test class derive from AddInTest without picking up other tests. The doc comments change to match.

The comms test opens System Configuration and then the port dialog from inside it. So the MessageBoxes helper also has to answer dialogs through BeginInvoke, and answer a dialog again when it is shown a second time. The test should pin down that the port's name, settings and device assignment stick, and that a cancelled delete keeps the port.